When contacts are converted, every instant-messaging entry gets a service code in its 4-byte data field. That code ignores the contact's actual service. The converter already looks at whether the account is AIM, Skype, QQ, Jabber and so on, but then drops the result. An AIM account and a Jabber account end up looking the same to whatever reads the output.

Each IM entry should carry the code of its real service. Android and iOS contacts should use the same codes. iOS services with no matching code, such as Facebook and Gadu-Gadu, should be written as custom.

Right now the IM block sets up the "data" element and its "length" attribute of "4". It then switches on the service: `AndroidIMType` for an `AndroidIM`, `IOSIMServiceKind` for an `IOSIM`. Every case is just `break`, so the switch does nothing. The text written is `type.ToString()`. Whatever `type` holds at that point, it is not taken from the service, so the service is lost. The fix belongs inside those switches. The case labels already list every service both platforms know about; they just never produce a value.

I want one code table shared by both branches: custom 0, AIM 1, Windows Live 2, Yahoo 3, Skype 4, QQ 5, Google Talk 6, ICQ 7, Jabber 8, Fetion 9, MSN 10. The Android cases follow that order exactly. The iOS enum lists its members in a different order (AIM, GoogleTalk, Yahoo, MSN, ICQ, Jabber, Skype, QQ, …). A shortcut like casting the enum to an integer would give different numbers on each platform. It would also tie the file format to enum declaration order, which I shouldn't assume matches the table. So each case assigns its code explicitly into a local such as `tint`, and `tint.ToString()` replaces `type.ToString()` as the inner text. The length attribute stays "4" and the element is appended to `titem1` as before.

iOS has two services the table has no slot for, Facebook and Gadu-Gadu. Inventing codes for them would probably confuse the reader of the output, so both map to 0, the same as Custom. The local starts at -1. If either enum ever gains a member that no case handles, the output shows a visible -1 rather than quietly pretending to be some service. The `else` branch still casts with `as IOSIM` without a null check. That is existing behaviour: anything that isn't `AndroidIM` is assumed to be `IOSIM`.

I should also check whether the value previously written from `type` was relied on anywhere else, and whether any code reads this field back expecting the old content. That needs a look. Within this block, `type` no longer feeds the IM data.

The contact test should pin the codes down across both sources. The iOS vCard sample gets an `X-AIM` line and the Android sample gets an `X-JABBER` line. The converted contacts should then give exactly the codes "1" and "8" for the IM service field, which the test reads under key "384". That checks that AIM and Jabber map correctly, that the two platforms land on one table, and that neither falls back to the same constant. A Facebook or Gadu-Gadu entry coming out as "0" would be worth adding too, if the vCard parsing supports those services.